The status bar animation code uses placeholder local names such as num, num2 through num10, flag and text. This makes the resistance achievement checks, the spell hit modifier tooltip and the hover handling hard to read and review. It is easy to pass the wrong value to setValue or to mix up a clamped and an unclamped modifier. I want these locals to carry names that say what they hold. The status bar must behave exactly as it does now: same values, same achievement triggers, same tooltip text.

In StatusBarAnim, several methods rely on locals whose names say nothing about their contents. The opacity override counts children into num and walks the sibling list. The refresh path reads each resistance twice, once with true and once with false, into pairs num/num2 through num9/num10. It checks an achievement threshold, rereads the pair after completing the Heritage achievement, and passes the pair to setValue at slots 5 through 9. getStats builds num, num3 and num5 as raw spell hit modifiers, and num2, num4 and num6 as copies clamped at zero. getToolTip accumulates an extra section in text. The mouse-move handler uses flag to record that the pointer sits outside every entry in AREA_BOUNDS.

None of this is wrong today. The cost is in reading it. For the resistances, the reader has to count to know that num7/num8 are poison and that slot 8 takes them. In getStats the risk is higher. The printed hit modifier must be the raw value, while getOrbDamageString and getDurationString must get the clamped copy. With only numeric suffixes, a swap between num and num2 would look plausible and still compile. The existing comments already explain the intent. Naming the variables to match those comments lets the code carry that intent itself.

I'm limiting this to renaming locals and touching no logic. Restructuring the five resistance blocks into a loop over a table is tempting, and so is pulling out a helper for the clamp. The blocks differ in their getter, their Heritage constant, their slot and their threshold (20 for fire, frost and shock, 15 for poison and disease). Folding them together is a separate change with its own risk, and it would bury the rename in a larger edit. The names follow one pattern. Each resistance uses its element plus a suffix for the boolean argument, such as fireCritical and fireNormal. The spell values use celestialHit beside celestialHitClamped, and the same for draconic and infernal. Beyond that, the loop count becomes childCount, the tooltip suffix becomes stats, and the hover flag becomes outsideAreas. The Critical/Normal suffix describes the true/false argument, and I should confirm against the player's resistance getters that this matches what the flag means, since the comment speaks of modified and unmodified values.

There are a few things to watch. Every rename has to cover all uses inside its block: the declaration, the threshold test, the reread after setCompleted, and the setValue call. One missed reread would silently show stale values after the achievement fires. In getStats, every use of a clamped copy must map to the matching Clamped name, and every printed modifier to the raw name. stats as a local in getToolTip sits alongside the method getStats. C# resolves the local and the method fine, but I'll check that no field of that name exists either. The loop variable i in the hover handler and in the opacity method is untouched.

Nothing outside this file should need to change, because every renamed identifier is a method-local. A project-wide search for the old names is still worth doing to confirm that nothing reflective or generated depends on them. The comments stay as they are, and they now read more naturally against the new names.

A test should pin down that behaviour is unchanged. An achievement for each resistance fires at exactly its threshold, 20 or 15, when either value reaches it, and only once. After completion, setValue receives the reread values. The spell tooltip prints a negative hit modifier as-is but computes damage and duration strings from zero. Hovering outside all areas still hides the tooltip and resets toolTip to -1.